The symbol-table collection code is full of redundant explicit casts to Object when adding style and block entries to the purge lists. They add noise and hide intent. The code should read plainly, behave exactly as it does now, and match the cleanup being done elsewhere in the codebase.

Today the style purge loop adds each sww to canPurge or cantPurge through an explicit (Object) cast. The choice depends on whether it is purged and not antialiased. The block pass does the same with blk: a purged block goes into both canPurge and keys. A block that is not purged and whose Name is absent from drawArea.StringItems goes into cantPurge. Those casts do nothing. The lists take object-typed items, probably ArrayList-style collections, so the upcast happens implicitly and the stored references are identical.

I'll drop the casts and keep every condition, list and ordering untouched. The backwards loop still gives reverse table order, and the default antialiased style still lands in cantPurge. It is worth checking whether canPurge, cantPurge and keys really are object-typed. A typed list would still compile, but I want to be sure. Existing purge tests should pass unchanged. A test should pin down which entries end up in each list and in what order.